The method that merges the function, function catalog, system option and option catalog tables from a buffer data set into the current one is hard to read. Every loop copies its iteration row into one method-wide row variable under an unclear name. The two methods that check the SQL Server administrator password keep that password in a variable called only "str". I want the merge loops and the password methods made easier to follow so later maintenance is less error-prone. Merge results, password prompts, return values and the stored `User.saPassword` must not change.

The merge method declares one `DataRow dr` at the top. It then runs eight `foreach` loops, over `Func`, `FuncCatalog`, `SysOption` and `OptionCatalog` in both `Ds_Current` and `Ds_Buffer`. Each loop names its iteration row `rrr` and copies it into `dr` on the first line of the body. Everything after that uses `dr`: the `Select` filters, `dr.Delete()`, and the reads of key columns such as `FunctionID`, `CatalogID` and `SysOptionID`. The copy adds nothing. It also makes a reader wonder whether `dr` is meant to keep its value from one loop to the next, and `rrr` tells nothing about what the row is.

My plan is to use `dr` itself as the iteration variable in every loop, drop the copy, and remove the method-level declaration. The removal is required, not optional: C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope, so the outer `dr` has to go once the loops declare their own. I keep `drs`, `drcurrent`, `drsc` and `drnew` as they are, because each of them is really assigned and reused inside the loop bodies. I don't rename `dr` to something longer, since the surrounding code already pairs it with `drs`, `drsc` and `drnew`, and matching that convention reads better than a one-off name.

There are two things I need to check before I trust this. First, a `foreach` iteration variable is read-only. If any loop body, including the parts between the context I'm editing, assigns to `dr`, the code will no longer compile. Second, `dr` must not be read after a loop ends or between loops and expect to hold the last row. Doing that would have depended on the shared variable, and the new scoping would break it. I'll search the whole method for `dr =` and for uses of `dr` outside the loop bodies. The comments about the unquoted key in the filter text, about catalog inserts coming before function inserts, and about `Select` skipping Deleted rows all stay where they are, because none of that behavior changes.

In `TestSaPassword` and `TestSQLServerConnect`, the local `str` holds the administrator password. It is read from `sa.txt`, reset to empty when the read fails or returns null, passed to `d.TestSqlServerConnect`, and replaced with `SaPassword.Password` after the dialog. I'll rename it to `strPassword` everywhere in both methods. That way the `return` in `TestSaPassword`, and the assignment to `User.saPassword` in `TestSQLServerConnect`, plainly show what value is being handed on. The name keeps the type prefix so it matches how the file already names locals. I won't touch the loop logic, the messages, or the cursor handling.

Because no other file changes, I need to be sure nothing outside these methods refers to the renamed locals. Locals can't be seen from outside a method, so the only risk is a missed occurrence inside one, and the compiler would catch that.

A test should pin down that the merge gives identical results before and after. Run it on a pair of data sets where the buffer adds, updates and drops rows in each of the four tables, and compare the row states and values. For the password methods, cover three cases. A correct password in `sa.txt` is returned as is, or stored in `User.saPassword` with `true` returned. A missing file means an empty password is tried first. Cancelling the dialog gives null from `TestSaPassword` and `false` from `TestSQLServerConnect`.